After RefreshLibData is called, much of the library data stays stale. Currencies, price lists, the vendor-to-currency dictionary and the price-list lookups all keep their old contents, so changes to the library do not show up until the object is rebuilt. The vendor table is also cached by whichever flag value asks first, so asking with the other flag value returns the wrong list. Separately, the Excel import of Nortel/Avaya catalog rows uses a null filter that returns no rows. A refresh should bring everything up to date, each flag value should get its own correct vendor list, and the import should load every row that has a catalog number.

Today VendorFullDataTable keeps one cached table, _fullVendorDataTable, and fills it on the first call using whatever ignoreSingleVendors value that call passes. Its own comment admits that a later call with the other flag gets the same table until RefreshLibData clears it. A caller that wants the list without single vendors can get the list with them, or the reverse, depending only on call order. RefreshLibData clears that one field and rebuilds _libnlrData. Its comment says the currency, price-list and DataCache caches keep their earlier contents, and the comments on the vendors dictionary property and on the _mapPIDToCurrency setup both say they never pick up a refresh.

For the flag problem I will cache one table per flag value. I will add a second field, pick the right field at the top of VendorFullDataTable, store the built table into the matching field, and return that local value. The other option is to drop the cache and rebuild on every call, but the method builds the table from library data and may be called often, so two caches cost less and keep the current behaviour for repeat calls.

There is a sharing problem under this. When the flag is set, or there are no single vendors, GetVendorsFromLib returns the VendorsOnlyFromLib table itself. The building code in VendorFullDataTable probably adds columns or rows to what it gets back. If so, it changes the cached VendorsOnlyFromLib in place, and once two flag-specific tables exist they could share and corrupt one object. Returning a copy (with a null-conditional, since the property may be null) keeps the base cache clean. I should still check what the building loop does to dt to confirm this.

To make RefreshLibData complete, I will null every lazily built cache before calling CreateDictionary: both vendor tables, _vendorsOnlyFromLib, _fullCurrencyDataTable, _fullCurrencyNames, _fullPricelistDataTable, _vendorsList, and the DataCache fields _mapPIDToCurrency, _mapLibVendorToCurrency, _mapLibPLData and _mapUserPLData. Each one must be rebuilt on demand after a null check, the way _mapPIDToCurrency returns early only when it is non-null and _vendorsList refills only when null. I need to check that the other three maps and the currency and price-list properties follow the same lazy pattern. If any is built only in the constructor, clearing it would cause null references instead of a rebuild. _mapUserPLData holds user data rather than library data, and clearing it is probably harmless if it is lazy, but I should confirm that. The comments that describe the stale behaviour have to be rewritten so they match.

The Excel import filters with "CatalogNumber <> NULL". In Access/Jet SQL, comparing with NULL gives null rather than true, so the filter probably drops every row and the import quietly brings in nothing. Changing it to IS NOT NULL keeps the intent of skipping blank catalog rows.

Tests should pin down several things. Calling VendorFullDataTable(true) and then (false) on a fresh instance, and in the reverse order, should give different, correct lists when single vendors exist. Repeat calls with the same flag should return the same cached instance. Building either table should leave VendorsOnlyFromLib unchanged. After library data changes and RefreshLibData runs, vendors, currencies, price lists and the vendors dictionary should all reflect the new data. A sheet with some blank CatalogNumber cells should import exactly the non-blank rows.